The heading-angle calculation in HummerBehaviour multiplies by a bare literal, 57.29578, to turn radians into degrees. The intent is hard to see at a glance and easy to mistype. The conversion should read clearly as radians-to-degrees, with no change in behaviour.

In HummerBehaviour, the code builds a look rotation toward the target and takes the forward vectors of that rotation and of the transform. It turns each into a yaw with Mathf.Atan2 on x and z. It then multiplies by the literal 57.29578 to get degrees before passing angleA and angleB to Mathf.DeltaAngle. That literal is 180/π rounded. A reader has to recognise it, and a typo in it would quietly skew the turn logic.

Unity already provides Mathf.Rad2Deg for this conversion, so I use that in both places instead of adding a local constant. Its value matches the literal to float precision, so DeltaAngle and everything downstream should behave the same. Other places in the file, or in the files changing with it, probably use the same literal and are worth a search. A test only needs to check that angleDiff is unchanged for a few known directions.